When an analysis table fails to load, the loading indicator stays on screen and the user gets no explanation, because the error is swallowed. Also, clicking the single-table check button with no analysis table selected crashes instead of prompting the user to select one. Both cases should give clear feedback instead of hanging or crashing.

Two methods in this view wrap their loading work in try/catch, and both catch blocks just return false. The caught exception is dropped and ViewModel.IsLoadingFXBVisible is never reset, so the spinner keeps showing and the user has no idea anything failed. In each catch I'll set IsLoadingFXBVisible to false first, then show a MessageBox owned by Application.Current.MainWindow with "分析表加载失败：" plus the exception message. Both methods still return false, so callers behave as before. I'm assuming these catches run on the UI thread. That needs a quick check, since a background-thread catch would need to dispatch the MessageBox call.

In Single_Click, the code checks only SelectedFxbInfoModel.TableName for null. If nothing is selected, that dereference throws a NullReferenceException. I'll guard SelectedFxbInfoModel itself with a short-circuit null check before reading TableName, so both cases reach the existing "请选择分析表！" prompt. A test should click the button with no selection and get the prompt instead of a crash. It should also force a load exception and confirm the indicator hides and a message appears.